When two arcs (or an arc and a polygon edge) are intersected and one arc crosses the 0°/360° direction, for example starting at 300° and sweeping past 360°, the split result is wrong. Crossing points on the part of the arc beyond 360° are placed outside the arc's own start-to-end angle range, so the pieces come out misordered, missing or spanning the wrong side. Intersection and splitting should give the same pieces no matter where an arc starts or whether its sweep wraps past 0°, because arcs like these are common in real drawings.

In the routines that cut arcs against other arcs, against the chords between their endpoints, and against polygon edges, each crossing point is turned into a parameter on the arc being cut. This is done with warc1.GetAngle(point) or warc2.GetAngle(point), passed through Angle.Revise360, and added to phis, phis1 or phis2. The same list also gets the arc's own bounds unchanged: warc1.StartAngle, and warc1.SweepAngle + warc1.StartAngle for the end. The list is probably then sorted and read as consecutive pairs that mark sub-arcs.

That mix is the bug. Revise360 puts every crossing angle into a 0–360 window. The arc's bounds are not limited to that window: start plus sweep can go beyond 360, and a negative sweep runs the other way. Take an arc from 300° sweeping 120°, so it ends at 420°. A crossing at 30° on that arc should be stored as 390, between 300 and 420. Instead it is stored as 30, which sorts before the start angle, and the pieces built from the list are wrong. This only goes right when the whole arc sits inside 0–360, which is why it fails only for arcs that wrap.

My fix is to map each crossing angle into the arc's own parameter range, starting from StartAngle and following SweepAngle, in place of the fixed 0–360 window. I'll call this ReviseAngleToArc(angle, start, sweep), and I need to check whether a helper like it already exists in this class or must be written. I choose this over the option the code seems to suggest, which is to normalise StartAngle and the end angle with Revise360 as well. That would break for wrapping arcs, because the end would come out smaller than the start, and every later piece that assumes start-to-start+sweep order would have to handle it. Keeping the arc's own range is the only way to preserve the order along the arc.

Edge cases I need to handle. With a negative sweep the range is from start+sweep up to start, and the helper must cover it. A crossing point at the arc's end can arrive as a value near start or near start+sweep. Both are the same direction modulo 360, so the helper should choose the one inside the range, using a small tolerance. IsOnLineXY already accepts points within epsilonEnvAuto, so an angle just outside the range, by rounding, should be pulled to the nearest bound rather than wrapped a full turn. The same-centre branch adds StartAngle directly when the other arc covers warc1.S, so values from the helper must match it exactly at the bound. Otherwise duplicates that differ by 360 could appear.

Every place that currently uses Revise360 on a GetAngle result feeding phis, phis1 or phis2 needs the change. That includes the warc1 and warc2 blocks against wCircle3 and wCircle4, the same-centre branches, the chord crossings through warc3.S/warc4.S and warc3.E/warc4.E, and the polygon-edge loops. Any step after this that deduplicates or sorts phis should still work, since all values now lie in one continuous range. That is probably true, but it needs a look.

A test should cover an arc starting at 300° with sweep 120° cut by a circle that crosses it at 30°. It should pin down that the stored parameter is 390, and that the resulting pieces cover 300–390 and 390–420. The same setup should be run with a negative sweep, and with a crossing right at the end point, to check that no zero-length or full-turn piece appears. A non-wrapping arc should also be run to confirm its results are unchanged.